Drum stops on whichever finger happens to push the score past the target, so a test's next tap lands at an unpredictable point in the four-finger cycle. The play tests then pass or fail depending on that phase. Drum should always finish at the same, documented place in the rhythm.

Right now Drum presses Fingers[i % 4] once per frame while the score is at or below the target, with a cap of 2000 iterations. It exits as soon as the score crosses the target, so the last finger pressed depends on the scoring. The tests that follow with Tap(2, 1) or Tap(4, 1) and expect the score to collapse to 0 rely on where the cycle stopped. I would rather fix this in Drum than have each test work out the phase, because every caller wants the same thing. I'll keep drumming until the score passes the target and the next index i satisfies i % 4 == 1. That means the last key pressed was Fingers[0], finger 1. The summary comment should say so.

There are edge cases. If the score already exceeds the target at i = 0, the loop still presses finger 1 once before it stops. This is a change from the current behaviour, where nothing is pressed. The extra presses of up to three fingers only raise the score further, and callers treat the target as a lower bound. The 2000 cap still ends the loop. The play tests should tap from a fixed phase through one shared helper, and should check both that the score exceeds 50000 after the first reverse and that it drops to 0 after the reverse that follows.